Logging is unreliable when several threads log at once while other logbooks start up. Messages can be lost, or an exception can be thrown while waiting threads are being woken. Adding messages and registering or signalling waiters must work correctly when called concurrently from any thread.

The static `Messages` list is a plain `ArrayList`, and messages arrive from any thread. Concurrent `Add` calls on it can corrupt the list or drop entries. Separately, each logbook that starts waiting creates an `EventWaitHandle` and appends it to `MessageEvents`. Meanwhile the method that adds a message enumerates `MessageEvents` to `Set` every handle. If a logbook registers while that enumeration is running, the enumerator gets invalidated and throws, and neither path is guarded.

For `Messages`, I wrap the list with `ArrayList.Synchronized`, which makes individual `Add` calls atomic. That is not enough for `MessageEvents`, because enumeration through a synchronized wrapper is still not protected. So I lock on `MessageEvents` around both the `Add` of the wait handle and the foreach that sets the handles, so each excludes the other. Reads of `Messages` elsewhere, especially any enumeration of it, probably need the same kind of lock and still need a look. A test should have many threads logging while logbooks start concurrently, and check that no exception is raised and every message is recorded.